The test's simulated board stops listening as soon as detection finishes, so bytes the launcher sends right after detection can be missing from what the test records. This makes assertions about everything sent to the board flaky. The board should keep capturing until the line has gone quiet.

Right now `playBoard` loops while `detected` is false. It reads from `Board.FarEnd`, answers "T" to the probe byte 0x01, and probably adds each byte to `BoardGot`. Read timeouts are swallowed. As soon as the main thread sets `detected`, the loop exits at its next check, even if the launcher is still writing, so any trailing bytes never reach `BoardGot`. The flag is also a plain bool written by one thread and polled by another, so the board thread may not see the change promptly. I make it `volatile`.

I don't want a fixed sleep before `Join`, or a check of the flag before each read, because both still race with the launcher. Instead I set a read timeout of 500 on `Board.FarEnd`, loop without a condition, and return only when a read times out after `detected` is set. The thread then stops only after a quiet gap following detection, so the trailing bytes are kept.

A busy line keeps the thread alive until it goes quiet. A test should show that bytes written just after detection appear in `BoardGot`.